Two tutorial scenes are missing behaviour. In the first, once the player dies, the slowed-down death plays out in full, and there is no way to end it early and get to the win panel when the dummy's body comes to rest. In Tutorial_3.2, no hint sits next to the "How to disarm" popup, so there is nothing that goes away once the player has a gun. Both should behave like the real tutorial scenes.

At the moment the first tutorial scene only adds HealthTutor2 to the player, with empty particle systems and the EndCamera. Nothing watches the dummy's body during the slow motion. I'll add a SkipZone box using the Zone helper, set to 6f. It gets a SkipTrigger whose health field is wired to the player through B.Set. Its colToEnable points at its own BoxCollider2D so the box only comes on after the death, and fixedTimeToSkip is 0.3f. The body has to stay in the box for a while, not just touch it once. That is why the test harness needs a "touch A B seconds" form that sends OnTriggerStay2D on every fixed step. The test should check that timeScale is back to 1 and that the Next button shows before the death's own timeout.

For Tutorial31 I need to keep the popup that Popup returns. The hint goes under the popup's transform, so it probably hides and shows along with the popup. I'll create it with B.Text("DisarmText", …, "disarm") and add DisarmText, which hides it once the player holds a gun. The test should find DisarmText before picking up the gun and then assert that it is inactive.